Callers across the app that work with articles no longer build, because the article class lacks members they rely on. They need a stock-control flag, the id of the generic "varios" item, named arguments for the loading constructor, and a way to map price-calculation fields to their column names. Restore these so the project compiles and pricing reads the right columns.

Today the article class ends with Codigos_barra, Codigo_plu and Es_pesable. Callers still reference members it does not have. They read a Se_controla_stock flag, compare line ids against an IdArticuloVarios id, and pass NO_INCLUIR_LISTA, NO_INCLUIR_PROVEEDORES and NO_INCLUIR_KITS to the loading constructor. They also ask for column names through Campos and StaticCampos. I add these as thin members rather than rewriting every call site. Se_controla_stock just returns Controla_stock, and the id comes from Constantes.ItemGenerico, so no value is duplicated. The three constructor flags are all false, meaning "leave this part out." The same Campos/StaticCampos pattern goes onto the unit and supplier classes, so all three read the same way.

StaticCampos maps PrecioVigente to precio_venta, CostoVigente to precio_compra and Costo_promedio to costo_promedio. Anything else, meaning Precio_promedio, falls through to precio_promedio. That name is not a column of articulos, so the callers probably have to check it is present before reading it; I still need to confirm they do. A test should pin down each enum-to-name mapping, and check that Se_controla_stock follows Controla_stock.